Cloning a TelbezoExtAttributeValueChipsetID with CloneSpecific currently yields an object that packs differently from its source. The clone recomputes its width and drops any trailing unparsed bytes. A clone should pack byte-for-byte the same as the original, so that copying a message does not quietly change what goes on the wire.

Today CloneSpecific copies ChipModel, Revision and a cloned DesignDate and nothing else. The doc comment says on purpose that the cached width and the unparsed bytes are left out. A clone of a decoded attribute therefore loses whatever trailing bytes the parser kept, and it packs with a freshly computed width rather than the one the source carried. Re-packing a copied message then produces different bytes than the original. That is the bug. I'll copy widthCache and unparsedBytes into the clone and rewrite the comment so it says the clone packs the same as the source. Clearing or recomputing the width on the source would be the wrong fix, because the point is fidelity to what was received.

unparsedBytes will be shared by reference rather than copied. That is fine only if nothing mutates that array in place, and I still need to check that. A test should decode an attribute that has trailing bytes and a non-default width, clone it, and assert that both objects pack to identical bytes.